The lookup helper in the common code that finds a value in a semicolon-separated list keeps the split entries in a local called `list2`. That name says nothing about what the variable holds and reads like a leftover. Rename it so the method is easier to follow, without changing what it does.

The method cleans `value` with RemoveSpecialChars and returns null if nothing is left. It then splits `list` on ';' into an array named `list2`. It walks that array, cleaning each element and comparing it to the cleaned value without regard to case. It returns the raw, uncleaned element on the first match and null otherwise. The only problem is the name `list2`. It sits right beside the parameter `list`, which makes it look like a second copy of the input rather than the pieces split out of it. I'm renaming it to `entries` in every place it appears.

It is a local variable, so nothing outside the method depends on it and nothing else has to change. I'm leaving the logic alone on purpose. That includes the null-or-empty check on the split result, which can probably never be true, because it is not part of this cleanup. Existing tests should still pass: a case-insensitive match on a cleaned entry returns the raw entry, no match returns null, and a value that cleans to empty returns null.